When the font dialog opens on a font whose colour matches none of the sixteen presets, the colour list falls back to the "custom" entry. That entry still shows white, not the font's own colour, so the dialog displays the wrong colour. Confirming without touching it probably writes white back over the stored colour. Opening the dialog should keep and show the font's own custom colour.

Today ChooseFontStr reads the stored colour from logfont.col and selects index 16, the custom entry. It then moves the selection to the first of presets 0 to 15 whose RGB equals the stored colour, ignoring alpha. The custom entry is built in the constructor as white and is only changed when the user picks a colour. So a font with a non-preset colour opens pointing at white. The selection handlers test for index 16, so the white value probably flows back into the result as well.

The fix is to load the stored colour into the custom entry before selecting it. I take the TextColor at index 16 and set its r, g and b from logfont.col, keeping the selection and preset search as they are. I mutate the entry in place rather than replacing it, which keeps it at index 16 as the handlers and the constructor comment require. That comment also needs updating. A test should open the dialog on a font string with a non-preset colour such as 10,20,30, confirm it, and check that the colour survives.